Training receipts cannot be signed correctly through the COM interface. The training-receipt signing method asks for a card serial number and a reader name, but the card actually needs a reader name and a PIN, so the values reach the card layer in the wrong roles and training (TRA) receipts fail. I want the method to take the reader name and the card PIN, in that order, and hand them on properly, so that training receipts sign the same way real ones do. While in this code, the confusing variable names in the nearby helpers should be made to say what they hold.

SignTrainReceipt currently takes sKassenID, sCardSerial and sReaderName, followed by the receipt fields. It builds the receipt and calls rksvLight.SignReceiptSpecial("TRA", receipt, out _output, new byte[32], sCardSerial, sReaderName). From how the other signing paths are used, the last two parameters of SignReceiptSpecial are probably the reader name and the card PIN. If so, today the serial is passed where the reader name belongs and the reader name where the PIN belongs. I still need to confirm that signature before relying on it. Either way, a card serial is not something the signing call needs, while a PIN is.

The fix is in the public signature. I replace sCardSerial with sCardPIN and move it after sReaderName, giving (sKassenID, sReaderName, sCardPIN, sReNummer, …), and I pass sReaderName, sCardPIN through. One alternative is to keep the old order and add a PIN at the end. That would leave a useless serial parameter and a parameter order that differs from what the card call expects. Another is to swap the arguments inside the method and keep the old names, but that keeps the method unable to receive a PIN at all. Renaming the parameters and putting them in the right order keeps the COM surface honest.

The risk is that every parameter here is a string, so any existing caller that passes values by position still compiles and runs. It would just send a serial as the reader name. I need to find the callers in the project, and any type-library or interface declaration for this COM class, and update them to the new order. Client integrations also need to be told. The new byte[32] AES key passed for the training case stays as it is.

The rest is naming cleanup with no behaviour change. In the AES-key helper, the temporary base64str goes away and result is assigned directly. The comment about 44 Base64 characters still holds. In the JWS extraction helper, the variable called header actually holds the signature part (jwsSplit[2]) re-encoded in standard Base64, so it becomes signature. The text is still the payload, then "_", then the signature in standard Base64. In the certificate method, certificateBase64Unix and certificateChainUnix have nothing to do with Unix, so they become cardCertificateBase64 and cardCertificateChain. The control flow stays the same: the chain is built through GetCertificateChain when it is null or empty, certificateBase64 is set on both the pass and the fail branch, and it is still assigned twice on the pass branch.

For tests, I want a check that SignTrainReceipt hands the reader name and PIN to SignReceiptSpecial in that order, with "TRA" as the type, ideally through a fake or recorded card layer. I also want a round trip confirming that a training receipt built with a valid reader and PIN returns true. Existing tests for the JWS extraction format and the certificate method should pass unchanged, since only local names move there.